The map editor's code that builds a placed hero from saved map data no longer matches the hero's current member names, since the hero and player API was renamed elsewhere, so the editor does not build. The editor should follow the current API and load placed heroes exactly as before: same unlocked abilities, same slot order, same pre-equipped items, same saved level.

Right now the hero loader copies each name in ph.Abilities into hero.OwnedAbilities. It then walks UpgradeCatalog.UpgradesFor(hc) in the class pool's order and writes each owned upgrade name into hero.AbilitySlots, stopping once the slot index reaches the array length. After that it builds each declared custom item with BuildItem and adds it to hero.Items, stopping at a count of 2. Those members are now UnlockedAbilities, AbilityKeys and Abilities, and Abilities is also the name LootPicker now uses (it reports player.Abilities.Count as the equipped count). Calling the item list Abilities is a bit unclear, but the comment already says items fill "the same 2 slots", so I am following the API as it is and not adding a wrapper or alias in the editor.

This is only a rename. The catalog-order loop, the break on slot length, the limit of 2 items, the null check on BuildItem, and the SetLevel(Math.Max(1, ph.Level)) call placed before the lock all stay as they are. I still need to check the rest of this file for other old names. A test should load a hero whose ability list has names out of catalog order plus one name missing from the catalog, and three items. It should check that the slots follow catalog order, the unknown name gets no slot, only two items are equipped, and the level is at least 1.